The tests that need a machine with no profile yet delete the real profiles folder, which wipes a developer's saved profiles whenever the suite runs. Those tests should still start from an empty profiles folder, and afterwards the profiles that were there before should come back untouched.

Today KingdomTests.FirstProfile deletes StartupTests.Saves recursively before GameHost.Start. That gives a clean first-profile start, but it destroys whatever profiles were there, and the profiles those tests create are left behind afterwards. Making an empty folder is not the only need: the old folder has to come back. So I'll add a disposable helper in StartupTests. Its constructor moves Saves, if it exists, to a sibling path named with an ".aside" suffix after the trailing slash is trimmed. Dispose deletes the folder the test made and moves the aside folder back. Because it is disposable, each test can scope it with a using declaration.

The tricky edge is a save still being written when the test ends. Deleting then could race it. So Dispose first waits while InfoCarrier's IsSaving is true, sleeping 20 ms and running one engine frame per try, for at most 100 tries. FirstProfile no longer deletes anything. It asserts that Saves is absent, so a test that forgets the helper fails loudly instead of wiping data. That means every test that reaches FirstProfile, directly or probably through BasicTutorial, needs the using line, and I'll add it across the kingdom, dungeon, quest, drag and panel tests.